The main window's title and the tray tooltip are built from references scattered across unrelated modules. The base text comes from CallCounter and the form comes from TitleColumns. These should resolve to the one main form that the rest of the code now uses, so the title text is read and written on the window that is actually showing.

Today UpdateTitleText reads its base text from CallCounter.TitleLabel.Text. It then appends the file name and the device name when TitleOptions asks for them, and writes the result to TitleColumns.MainForm.Text and to TrayState.TrayIcon.Text. The label and the form are reached through two different holders, and neither obviously owns the main window. Other code is moving to MainHost.Main for the main form, for example the video capture and scroll code. If this routine keeps the old holders, it could read from or write to a form other than the live one.

I will get both the title label and the window from MainHost.Main. That way the read and the write go through one reference, rather than keeping a second global pointed at the same form. The ShowFileName and device-name branches and the tray update stay as they are. I still need to check whether TitleColumns.MainForm or CallCounter.TitleLabel have other callers before they can go. A test should confirm that the form caption and the tray text match, including the " / " suffixes.